The private backing field behind the PDFDocumentStream property on the PDFViewer page is named `pDFDocumentStream`, an awkward casing that matches neither the property nor usual field naming. I want it renamed to a clean camelCase name so the code reads consistently and passes style checks, with no change in behaviour.

PDFViewer holds its document in a private FileStream field, `pDFDocumentStream`. The public PDFDocumentStream property returns it from its getter. Its setter returns early when `object.Equals` finds the new value the same as the current one, and otherwise stores the value and raises OnPropertyChanged with `nameof(PDFDocumentStream)`. The only fault is the field's odd mixed casing, which is hard to read and likely to trip analyzers. I will rename it to `pdfDocumentStream` and leave the property name alone. Renaming the public property would touch bindings and callers, while the field is private and used only here.

Every use of the field is inside the property's getter and setter, and I rename them all together. The equality guard, the assignment and the notification text stay as they are, because `nameof` points at the property, not the field. The page's other parts probably do not touch the field directly, but I should check that before building. There is no new behaviour for a test to pin down.